Online play still does nothing. Every call on the static NetworkPlayer helper throws "not implemented (GAP #9)", and so do finding an internet match from the set-up screen and disconnecting. Because of this, two players cannot be paired, and once a game starts nothing this side does reaches the opponent. That covers ready and retry state, name, rank, greetings, time extensions, piece selection, moves and resignation. The wanted result is that each of these calls carries this side's state and actions to the opponent during an online game, so that matchmaking and play work from start to finish.

Right now every setter in NetworkPlayer throws NotImplementedException. That applies to SetReady, SetRetry, SetUserName, SetOtherData, SetEnemyRank, SetEnemyForceResult, SetGreeting, SetIncreaseTime, SetMove, SetEnemyKomaSelect and Resign. Resign has one exception: when its early-return guard holds, it returns before reaching the throw. NetworkManagerCustom is the object that now owns the relay session, an outbox and inbox, and polling in Update. The simplest approach is to make NetworkPlayer a thin layer over it: each setter becomes one NetworkManagerCustom.Send call with a short tag such as "ready", "name", "move" or "resign" and a value. I avoid building a separate message type for each call. Plain tagged strings fit the relay's outbox of strings, and the other side can decode them by tag.

Ready and retry are two cases that need more than a send. The manager keeps its own ready and retry flags, which are now internal static. Those flags have to be set here too, so that this side's state can be checked locally. Booleans go out as 1 or 0. For SetMove I send the from and to dan/suji, the koma cast to int, and promote as 1/0, joined with commas. SetEnemyKomaSelect sends isHand, dan and suji in the same comma form. The important edge case is that SetMove is also called when the opponent's move lands, with myTurn set to false. Sending in that case would echo the opponent's move back to them, so SetMove returns early when myTurn is false. Resign keeps its existing guard and sends a single flag after it.

On the manager side, FindInternetMatch, Disconnect and FriendReset need real bodies, and SetUpManager.FindInternetMatch has to forward to the instance. The scene wiring for OnlineGame also needs entries. A test should check four things. First, each setter queues exactly one message with the expected tag and encoding. Second, SetMove with myTurn false queues nothing. Third, SetReady and SetRetry update the manager's flags. Fourth, the receiving side probably parses the move string back into the same Te, including promotion.